Pooled level elements that become visible before the level starts register to wait for the level start. If such an element goes back to the pool before the start, it stays registered. Returning to the pool should cancel that wait, so stale handlers do not pile up and act on recycled objects.

The only change here is a test. The existing tests already use scene.MoveTo and PlayerLoop.RunFrames to move the camera and advance frames. An element's "Visibility" child reacts to OnBecameVisible, and when that happens before the level has started it probably subscribes to GameControl's LevelStart event. The question is whether OnBecameInvisible, or the pool return it triggers, removes that subscription again. If it does not, a pooled coin leaves a handler behind on every visible/invisible cycle. That is a leak, and the handlers may fire on objects that have since been reused.

LevelStart is a private event, so I read its backing field through reflection and count GetInvocationList. The test moves to position 5, runs a frame, records a baseline, and sends OnBecameVisible to the "Visibility" child of k1-coin-1. It checks for exactly one more handler. Then it moves to 60, sends OnBecameInvisible, and runs a frame. It asserts that the coin is inactive, meaning it is back in the pool, and that the count is back to the baseline. The reflection helper calls GetInvocationList on the field value, which would fail with a null reference if no handler were ever attached. Taking the baseline after the first frame probably makes that a non-issue, but it still needs a look.